The press handler in FriendSpeedMessage names its boolean parameter `ischeck`, though it actually says whether the arrow is being pressed or released, not whether a checkbox is checked. That misleads readers. The handler should name it for what it means, matching the sibling message items, with no change in behaviour.

`OnPress` receives a GameObject and a bool, then picks the sprite by the current `spriteName`. If the name equals the plain down arrow, it hands the bool to `OnArrowDown`. Otherwise it hands it to `OnArrowUp`. The bool only chooses between the pressed look and the released look. Calling it `ischeck` suggests a toggle or checkbox, and this class family also has a real `mCheckBox.isChecked`, so the name is confusing. The comment above the branch already describes "the pressed or released look", so `pressed` matches what the code does.

This is a pure rename. The branch logic, the sprite lookups and the method signature's types stay the same. The UI framework probably dispatches `OnPress` by name, not by parameter name, so callers should be unaffected, though that is worth confirming. I am making the same rename in `SpeedReSendMessageWriteItem` and tidying other misleading locals there for consistency. No new test is needed beyond confirming that the arrow sprites still toggle the same way on press and release.